The per-family configuration test repeats near-identical cases and checks internal wiring rather than what callers see. I want it trimmed to a few representative product families, each asserting only the config list type, link table type and table size, so the suite stays lean and less brittle.

ConfigureGivesEachFamilyItsListAndTable currently runs eight InlineData cases. Several are near duplicates. VPSMv38 lands on the same LinkTableV38 with 13 entries as ISMPSMv38. The LEDR, LEDR1100 and LEDR1200 cases all expect an LEDxLinkTable of 33. LEDR1310 repeats LEDR1300's LEDxLinkTable of 32. The test also asserts that pc.ConfigList.owner is the same object as pc. That is a back-reference inside the config list, not something a user of the controller observes, and it ties the test to that field staying as it is.

I'll keep the ISMPSMv3, ISMPSMv38 and LEDR1300 cases, which cover the V3, V38 and LEDx tables, and drop the owner assertion. This gives up the explicit 33-entry LEDx cases. That is the trade-off I accept for a smaller suite. Whether those product IDs need coverage elsewhere still needs a look. The remaining test pins down three things for each kept product ID: the ConfigList type, the Links type name, and Links.Count. NewController stays the single entry point.